After a job candidate is inserted, the in-memory JobCandidate object still lacks the identity value the database assigns to the new row. Callers need that key straight after the insert, to update, delete or link the record, without reloading it. The same holds for the other entity insert methods.

Right now the insert path adds parameters for EmployeeID, Resume and ModifiedDate, runs ExecuteNonQuery, and clears HasChanges when rows are affected. The database generates JobCandidateID, but nothing reads it back, so JobCandidateObj keeps whatever value it had before. I'll register @JobCandidateID as an int output parameter on the command and copy its value into JobCandidateObj.JobCandidateID once the command has run. This probably relies on the insert stored procedure declaring @JobCandidateID as OUTPUT and setting it, which needs a look. The other data classes get the same treatment, with SmallInt/short or TinyInt/byte where the key column is smaller.

An output parameter fits the existing ExecuteNonQuery flow better than switching to ExecuteScalar or SCOPE_IDENTITY in a SELECT. The cast to int throws if the procedure leaves the output null, so the procedure contract matters. A test should insert a candidate and check that the returned ID is set, nonzero, and matches the stored row.